The game scene's progression component is wired to the wrong input manager. Right now it looks for one under the game canvas, but the input manager for the game is a separate object named "InputManager". It should be wired to that one, so that input works during play. The scene-building methods should also become ordinary private methods instead of partial stubs.

At the moment GameObjects builds the game scene. It sets the progression's _inputManager by calling canvas.GetComponentInChildren<GGJ.InputManager>(true), which searches only under the game canvas. The InputManager probably lives outside the canvas, so that lookup either finds nothing or finds a stray copy. I'll find the object by name with GameObject.Find("InputManager") and take its GGJ.InputManager component. One catch is that GameObject.Find returns only active objects and gives null if none is named exactly "InputManager". That object has to exist and be active by the time GameObjects runs, probably created earlier by Globals. I still need to check that the name matches exactly. Otherwise the call throws instead of quietly leaving the field null.

The partial declarations for MenuCanvas, LoadingCanvas and GameObjects go away in the other file, so each of these becomes a plain private static method. A test should load the Game scene and check that progression's _inputManager is the component on the "InputManager" object.